The record browsers in the worksheet UI each report dialog and delete outcomes with their own names for the same result type. One uses None, Insert, Update, Delete and Invalid, another uses Empty, New, Update and Abort, and a third uses rrInserted, rrCancelled, rrFailed and rrDeleted. Often the same value means different things, such as Insert being used to mark a successful delete. The browser code should use one shared, consistent set of outcomes, such as aborted, initial, success, deleted and cancelled, so the result handling reads the same everywhere and is easier to follow.

In this browser, InvokeDetailDialog returns Invalid when no tax year is selected, or when a positive id is requested with no current row. Otherwise it starts from None and then branches on the dialog outcome. Delete refills the grid and clears Id. Update refills and calls SetPrimaryKey to reselect the current record. Insert refills, copies the dialog's new id into mId, and then reselects. The insert loop repeats while the result is Insert. The delete handler starts at None and compares the stored timestamp with the database one. A null timestamp gives Delete, a mismatch gives Update, and a real delete, with its change log, gives Insert. The catch block resets the result to None before rethrowing.

The problem is the vocabulary itself. Insert standing for "delete succeeded" and Update standing for "row changed elsewhere" only make sense if you know each browser's private conventions. The other browsers already spell these outcomes differently. I am moving all of them onto one set of values: Aborted, Initial, Success, Deleted and Cancelled. Here, Invalid becomes Aborted, None becomes Initial, Delete becomes Deleted, and both Update and Insert become Success.

Folding Update and Insert together means the two switch branches collapse into one. The remaining Success branch refills, takes the id from the dialog, and reselects. For an edited record, that id is probably the record's own id, so refocusing should behave the same as before, but I need to confirm that the dialog reports it on edits. I considered keeping separate edited and inserted values. I decided against it because the sibling browsers already treat their saved outcome as the single "continue" signal for the multi-insert loop. The cost shows up in the delete handler: a concurrently changed row and a completed delete both end up as Success. How ShowRecDeleteResult presents those two cases needs a careful look. The reset to Initial in the catch block keeps its existing meaning.

Every other user of the enum has to move in step, including the shared definition, the Show*Result helpers, and the other browsers whose names are changing. Tests should pin down four things. The insert loop must stop on any result other than Success. A missing tax year must return Aborted. After an edit, the same row must be reselected. A delete against a row that is already gone must yield Deleted and clear the focus.